Each synchronized singleton (private profile, achievements, purchases) carries its own copy of the save-path helper, the load wrapper and an identical Save method. The copies can drift apart. Saving and loading should live in one shared place, and each class should only say where its file lives.

Right now PrivateProfile has a static GetSaveFilePath that returns GetProgressFilePath("private_profile.msm2"). It has a private Load that calls LoadEncrypted with that path and "the private profile". It also has a public Save that calls ZipUtil.SaveJSONEncrypted with AsDictionary() and the same path. AchievementSystem and Purchases repeat this pattern almost line for line. Only the file name, the load label and, for Purchases, an optional custom path and extra load steps differ.

I'm making the path an abstract property on the SynchronizedSingleton base. LoadEncrypted will take only the label, and Save will move into the base, casting to T for AsDictionary. I'm not passing the path as a parameter everywhere, because Purchases needs the path resolved lazily, after SetSaveFilePath. A virtual property covers that case. In PrivateProfile, Init calls LoadEncrypted directly, and the property supplies the file name. Purchases keeps its own Load because of its reset and migration steps. Its static field has to be renamed so it doesn't clash with the property. Callers of Save should keep working because the method stays public. A test should confirm that a profile saved and reloaded round-trips to the same file path.